The data export wizard cannot be reached from the GUI host. Nothing in the menus opens it for a table, so a user who browses to a table in the Database Explorer has no way to export that table's rows. The only way in is to resolve "DataExportWizard" from the SQL Server container in code. What is wanted is Database > Export Data..., enabled only when a table is selected in the explorer and not when a database is. It should open the wizard with that table as its source, show the table's row count, and export the rows from the table's own database. This should hold even when the connection's default database is a different one.

Today the GUI host test opens the wizard itself. It resolves "DataExportWizard" from the container for `Constants.SqlProviderId` and opens a `DataConnection` on the standin file with Initial Catalog master. It reads the Orders table through `SqlDatabaseMetadataProvider("Shop", ...)`, sets `wizard.Source` and `wizard.FileName`, and calls `Execute`. That shows the wizard works once it has a table. It does not show that a user can start it, and as far as I know nothing in the host does start it. The test also builds the table object itself instead of taking the one the explorer hands out.

So the missing piece is a command. I'll add a small module that registers an "ExportData" command in its own group on the "Database" menu with `CommandBehaviour.RequiresInstance`. The update handler enables the command only when the instance is an `IDbTable`. The invoke handler resolves the same "DataExportWizard" from the SQL Server container, sets `Source` to the instance and calls `Execute`. I could keep resolving the wizard ad hoc, or hang the entry off the connection or the database node. But the wizard's source is a table, and the explorer's selected node is already the command instance. Gating on `IDbTable` means the command never passes a database or connection as the source. The command text needs a resource string, "Export Data...", in the SQL data export/import strings.

This depends on the explorer listing tables at all. The Database Explorer window has to expand a database into its schemas, and each schema into its tables, views, procedures and functions, so that a table node exists to select. That work is in the explorer and serves other tests too, such as Generate Script As on a view.

Edge cases follow from this design. With only the database selected, the command must be disabled. The connection's own catalog is master while the table lives in Shop, so the export has to follow the table's database and not the connection's default. The command does not set a file name, so the test has to type the output path into the wizard form's single text box before pressing Export. `GuiHostRun.WhenOpen<DataExportWizardForm>` still catches the form when the menu item's click opens it.

The rewritten test runs under `GuiHostRunner.Run` with the main window. It connects through `GuiSteps.Connect` and finds the item through `MainForm.FindMenuItem("Database", "Export Data...")`. It asserts the item is disabled with Shop selected. It then selects Shop/dbo/Orders, checks the selection is an `IDbTable`, and asserts the item is enabled. It clicks the item, then still checks "Rows: 350" and the status text after export. That pins down both the gating and the path from the explorer selection through to the exported rows.